Reading some records through the data access layer throws an InvalidCastException. The "Beschreibung" column holds text, and two other numeric columns come back as floating-point values, yet the accessors expect an int. The accessors should return integers for such rows, not crash.

The BeschreibungMitNull accessor takes mOleDbDataReader["Beschreibung"] and, unless it is DBNull, unboxes it straight to int. The column is text, though, so the reader hands back a string, and the cast always throws. I want to parse the string with int.TryParse and return 0 both for DBNull and for text that is not a number. That matches the existing "MitNull" pattern, where 0 already means no value. A hard int.Parse would just swap one exception for another. Two other accessors further down fail in a similar way: their columns come back as a boxed float, and unboxing a float to int is an invalid cast. Unboxing to float first and then converting to int fixes that. The conversion truncates toward zero, which is probably fine for these fields, but it is worth a check.

These casts still assume the provider's types, string and float. If a column is ever returned as double, or the string cast meets a non-string value, it will still throw. Tests should cover DBNull, a numeric string, a non-numeric string giving 0, and float values like 3.7 giving 3.